In the EVNEVELKnowHow survey-window check, the local variable holding the survey start is named `dtatrue`. The name is unclear and does not pair with `dtstop`. Give it a name that says it is the start, without changing behaviour. Readers of the window logic and the comments that refer to it should see plainly which bound is which.

The method reads DateTime.Now once. It gets the survey start and end for SoftwareEnum.EVNEVELKnowHow from SurveyData and adds the survey entry only if now is between them, with both bounds inclusive. The start lands in `dtatrue`, a name whose meaning is unclear, next to a clearly named `dtstop`. The comment inside the branch also names `dtatrue` when it explains that the titles fetch start and end again. I rename it to `dtstart`. I update the condition and that comment together so the comment does not go stale.

This is a pure rename. The >= and <= comparisons, the repeated fetches for the titles and the ToShortDateString formatting stay as they are. BetrSichVNewList uses the same `dtatrue` pattern, so I rename it there too to keep the two lists consistent. No new test is needed. Existing checks of the boundary cases, where now equals the start or the end, should still pass unchanged.